Drafts for non-Graph accounts always go through the Outlook COM writer, whatever the account's source type. So an IMAP account's draft lands in Outlook, or fails there. Each account should get its draft written by the connector for its own source type.

Right now DraftService picks the Graph connector for Graph accounts. Every other type gets whichever IMailConnector reports MailSourceType.Com. Com is only an alias of Outlook, so an Imap account, or an OutlookArchive or Showcase one, is handed to the Outlook COM writer. That writer works against the running Outlook profile, not the account's own mailbox. I keep the Graph branch and change the other branch to match the connector's SourceType against account.SourceType. I do not add a separate Imap case, so any future source type is covered too. Because Com equals Outlook, Outlook accounts still resolve to the same writer. Demo still returns earlier.

Edge case: a type with no connector that also implements IDraftWriter now gets null. The user then sees "Brak modułu zapisu szkiców dla tego konta." instead of having the draft silently rerouted to Outlook. I still need to check whether the IMAP connector actually implements IDraftWriter. The reply-to source id handling further down may also need a look for non-Graph writers. Tests should cover three cases: an Imap account selects the Imap writer, an Outlook account still selects the COM writer, and an unsupported type returns that message.